The roulette win presenter fails to place the wheel when the payout multiplier does not exactly equal a configured one. Floating-point rounding or unlisted values produce the "dint found matched payout multiplier" error. The wheel should still land on the best-fitting slot.

GetResultAngle walks resultAngleProperties and returns minRotateAngle - originAngle - angle only when an entry's multiplier equals the requested multiplier exactly. Because these are floats, a multiplier computed elsewhere can differ by a tiny amount from the configured value. Such a value falls through to Debug.LogError and whatever fallback comes after, so the wheel does not stop on the right segment. A tolerance-based equality check would still fail for values outside the tolerance. So I'll instead track the index with the smallest absolute difference, Mathf.Abs(entry.multiplier - multiplier), and use that entry's angle.

Ties keep the earlier entry, because the comparison is strict less-than. The error log now only triggers when the list is empty. A test should check that an exact match still returns the same angle, that a slightly-off float maps to the nearest entry, and that an empty list still logs and hits the fallback.